When a device template's colour is set to its default colour, the foreground image loads a coloured file such as foregroundX.png, which is likely missing. The default colour's art is the plain foreground.png. The default colour should show foreground.png, just as no colour does.

SetTemplate currently builds the file name by passing the colour straight to ForegroundFormat.FormatThis. A null colour becomes foreground.png and any other colour becomes its own file name. The config names a DefaultColor, though, and the art for that colour is probably the plain foreground.png, not a file with the colour in its name. So picking the default colour looks up a file that is probably missing and leaves the frame with no foreground. I map the default colour to null before formatting. That way one place decides the name, and I don't add a second special case to the format string. Callers and the default naming rules stay as they are.

A null colour still gives foreground.png, and other colours still give their own files. If DefaultColor is null, the comparison simply matches null. A test should set a template's default colour, select it, and check that the foreground texture comes from foreground.png. It should then pick another colour, for example Red with foregroundRed.png present, and check that this file loads. Whether other places that build foreground names need the same mapping is still to be checked.